The On hook declarations for the delegate types nested in GameManager (SavePersistentState, ResetSemiPersistentState, DestroyPooledObjects, UnloadLevel, RefreshLanguage, RefreshParticles, BossLoad, EnterSceneEvent, SceneTransitionFinishEvent and SceneTransitionBeganDelegate) write their constructor's native-pointer parameter as `nint`. That keyword needs a newer C# language version, so projects on older compilers probably can't build against these declarations. It also differs from the other hook files, which spell this parameter `global::System.IntPtr`. These declarations should compile under older language versions and match the rest of the hook files, while keeping the same signatures.

Each nested delegate type inside GameManager gets a small static partial class in the On namespace. It declares orig_/hook_ pairs for BeginInvoke, the constructor and EndInvoke. The constructor pair takes the delegate instance as self, then an object target and a native method pointer. Right now that pointer is typed `nint` in twenty places: orig_ctor and hook_ctor for each of SavePersistentState, ResetSemiPersistentState, DestroyPooledObjects, UnloadLevel, RefreshLanguage, RefreshParticles, BossLoad, EnterSceneEvent, SceneTransitionFinishEvent and SceneTransitionBeganDelegate.

The problem is the keyword, not the type. `nint` only exists from C# 9 onward. A consumer on an older language version, which is likely in a game-modding setup, would see it as an unknown identifier, and the whole file would fail to compile. At runtime `nint` and `System.IntPtr` are the same type, so changing the spelling doesn't change any signature. Hooks that attach to the real delegate constructors, which take an object and an IntPtr, keep matching exactly. The other hook files, such as the ChainSequence one with its TransitionedToNextSequenceDelegate, already write the parameter as `global::System.IntPtr`, so this file is the odd one out.

I'll write the type as `global::System.IntPtr` rather than a bare `IntPtr`. The file already has `using System;` because AsyncCallback and IAsyncResult are unqualified, so `IntPtr` alone would resolve. Even so, the fully qualified form matches the other hook files. It also guards against a game type or nested class called IntPtr shadowing the System one, and generated code in a global-heavy namespace like On should not depend on lookup luck. The parameter name stays `intPtr`, so named-argument callers are unaffected. I'm leaving the rest of each declaration as it is, including the unqualified AsyncCallback and IAsyncResult and the short-form EditorBrowsable attributes. Qualifying those would be consistent, but it isn't needed to fix the compile problem and would widen the change.

On edge cases: SceneTransitionBeganDelegate has an extra SceneLoad parameter on BeginInvoke, but its constructor has the same object-plus-pointer shape, so it gets the same treatment. There may be other nested delegate types in this file below these ten, or in sections between them, that still use `nint`. I should search the whole file for the keyword instead of trusting the ten I know about. The same applies to other hook files. Any file still containing `nint` has the same problem, so a project-wide search is needed before I call this done. Whatever emits these files probably also needs a look so it stops producing `nint`, otherwise the next regeneration brings the keyword back.

Nothing else should need to change. IL-level hook application binds through the delegate types, whose runtime shape stays the same. Code that subscribes to these events with lambdas or method groups, and uses `IntPtr` in its own signatures, keeps compiling. Code that wrote `nint` in its handlers also keeps working on newer compilers, since the two types are identical there.

For tests, the useful check is compiling the hook sources with the language version set below 9, which currently fails on these lines. A second check uses reflection: for each orig_ctor and hook_ctor under On.GameManager's nested classes, the last parameter should be System.IntPtr and the parameter list should line up with the target delegate's constructor. A simple scan asserting that no hook source contains `nint` as a standalone token would catch regressions cheaply.